The buttons in the built main scene do nothing when pressed, because none of them has a click handler. The scene file gives each one an onClick call. Tests therefore cannot press a button and check what happens. They can only look at which fields point at which objects. The built buttons should carry the same onClick calls as the scene: bedroom light on/off, food table and shop section paging, every wardrobe part's buy/equip/unequip/prev/next, and the wash machine open/close. Pressing a button should then do what it does in the game. The bedroom's objects should also sit where the scene puts them, with the right starting state.

Today `Btn` makes a GameObject with an `Image` and a `Button` and returns the button. It never touches `onClick`. Managers such as `BedroomManager`, `ShopFood`, the wardrobe and `WashMachineBehavior` get references to their buttons through `Set` or plain field assignment. Nothing links a click back to a method, so invoking `onClick` on any built button is a no-op. The fix is in the builder, which leaves out the persistent calls the scene file carries.

I'll give `Btn` an optional `UnityAction` and add it as a listener when present. Existing calls without it keep their current behaviour. That keeps each binding beside the line that creates the button, which reads like the scene's own onClick entry. For this to work, the target must exist before the button is made. `BedroomManager` is currently built in one fluent chain that creates its buttons inline, so I'll create the component first, then the buttons bound to `bedroom.EnableLight` and `bedroom.DisableLight`, then set the fields. The same reordering applies to the wash machine: create `WashMachineBehavior` first so `Button_CloseMachine` and `Button_OpenMachine` can bind `CloseMachine` and `OpenMachine`. The close button stays inactive as before. While I'm in the bedroom block, I'll parent the light buttons, Zzz, Switcher and SleepSound to `canvas` instead of `night`, as the scene seems to have them. I'll also start `Button_LightOn` inactive, so only the light-off button shows at first.

The wardrobe controls are the awkward part. `Controls` builds button names from strings, so binding method groups by hand would mean twenty hand-written lines. Instead I'll resolve the target method by name. "buy"/"equip"/"unEquip" plus the singular part, with the first letter raised, gives names like `BuyColor`, `EquipGlass`, `UnEquipHat`. Prev and next become `PrevHat` and `NextSkirt`. A small `Call` helper uses `Delegate.CreateDelegate`, which throws if the method is missing. I want that: a wrong name should fail loudly while building, not leave a dead button. Buying is different. When the `WardrobeManager` offers a `Buy<Part>` method, the click goes through the manager, probably so coin handling happens there. Otherwise it falls back to the wardrobe. That means `Controls` needs the manager, so I'll create the `WardrobeManager` before the loop and set `scrollView` on it afterwards, instead of building it at the end.

Edge cases: the manager check uses `GetMethod("Buy" + single)`, which finds only public methods. A non-public buy on the manager would silently route to the wardrobe. I should check that the real signatures are public, parameterless and void, or `CreateDelegate` into `UnityAction` will throw. The "Hats"→"Hat" and "Skirts"→"Skirt" mapping already drives the prev/next field names, so the method names follow the same singular form.

Other builders need the same treatment. The room wardrobes in `World` currently create the wardrobe and its manager separately. They probably want the manager created alongside the wardrobe so their buttons can route purchases the same way. I'll rework `Room` to return the manager and fetch the bedroom wardrobe afterwards for its switcher art. Other `Btn` callers that I don't bind yet should be reviewed against the scene file.

Tests should press buttons and assert effects. `Button_LightOff` should run `DisableLight`, and light-on should start inactive. `Button_CloseMachine` should reach `CloseMachine`. The food paging buttons should move the table or section. For a wardrobe part whose manager has a buy method, the buy button should go through the manager, while equip, unequip, prev and next should reach the wardrobe.